Several internal methods have meaningless single-letter names. Examples are `TrackProfile.a` and `TrackProfile.A`, several overloads all called `A` on `RecordingOptions`, plus `C` and the `A` methods on `RecordingFolders`. This makes the call sites unreadable and easy to mix up. Give them names that describe what they do, and keep behaviour unchanged.

In `TrackProfile`, `a(TrackShape)` builds twenty-one seconds of input frames into a `TelemetryBuffer` for the inputs graph. `A(TrackShape)` builds a reference `LapRecord`. The two names differ only by case, so nothing at the `TelemetryBuffer` lazies says which sample is which. The same problem runs through `RecordingOptions`. There, `A` is overloaded four ways: it stores a session, reports a missing outline, looks up an offer, and feeds a sample. `C` marks a track as cached. `RecordingFolders` has two `A` methods as well, one listing recordings and one tracing a shape. The doc comments already say what each method does, so I'll take the names from them: `InputSample`, `ReferenceSample`, `SetSession`, `ReportMissing`, `Lookup`, `AddSample`, `MarkCached`, `FindRecordings` and `TraceShape`.

This is a pure rename with no change to bodies or signatures. Every caller has to follow, including the lazies in `TelemetryBuffer` and the cache methods `Store`, `Lookup`, `AddSample` and `Reconstruct`. I still need to check the other callers across the project, since overload resolution used to hide which `A` each one meant. A build plus the existing sample and cache tests should be enough to pin this down.